The TCP file-link tests include a multi-chunk single-file transfer check that probably overlaps coverage found elsewhere in the suite. The integration suite should stay lean and fast, with each transfer behaviour asserted once, so redundant end-to-end cases should go.

In TcpFileLinkTests, FileOfSeveralChunksArrivesVerified creates a 300_000-byte file and has the viewer accept it into Inbox through Watch. After the host's SendFileAsync, it checks that both sides report Completed, that the bytes match, and that BytesTransferred equals 300_000. Each such test sets up a real TCP session, so it adds to run time. The same path (chunked send, acceptance, verification) probably gets covered by other transfer tests, and FolderArrivesWhole also moves data through the accept flow. Before I delete it, I need to confirm that the byte-count and multi-chunk assertions are still checked somewhere.

I'm removing the test rather than shrinking it, because a smaller file would no longer span several chunks and the test would lose its purpose. The signaling tests are being trimmed alongside it, with their registration helper moved into the fixture. I'll leave Inbox, NewFile and Watch in place since the remaining tests use them. I also need to check that nothing else relied on report.bin.